Parameter names in the painting code are cryptic and inconsistent. SelectPoint takes the series index as `gp`, and other painting methods name their GalleryPaintMark argument `t`, `ep` or `wa`. This makes the code hard to read and review. The parameters should carry descriptive names that say what they hold, with no change in behaviour.

SelectPoint's first argument is a series index. It is passed straight into m_chart.Points.ApplyAttributesAt and into DimOrHighlight, yet it is called `gp`. A reader can't tell from that name that it selects a series, which matters because the method also works with internalPoint and a separate point value. I'm renaming it to `series` so it matches what callers pass and what ApplyAttributesAt expects. The other painting methods that take a GalleryPaintMark or PaintMarkBase get the same treatment, with `paint` used everywhere in place of `t`, `ep` and `wa`.

This is a pure rename of a parameter. C# binds overrides by signature, not by parameter name, so the override still matches the base SelectPoint. One way it could go wrong is a caller using a named argument such as `gp:`. That would stop compiling, so I still need to search for any and check the base declaration and other overrides. I also need a local or field already called `series` or `paint` in these scopes that would shadow or collide. No new test is needed. The existing painting and highlight tests should pass unchanged.